The reply parsers pick a token layout by comparing GetMeterModel() against bare numbers such as 2 and 3. Some parsers instead use a one-member enum that just wraps DeviceData.AB. The pH parser also tests response ids against literal numbers (251/252, 235/236) that are declared as named ids elsewhere. A reader can't tell which meter or channel a branch is for, and the three styles can drift apart. I want every model and id check in these parsers to name the device or response id it means, with parsing behaviour exactly as it is today.

Today the pH measurement constructor takes its first branch when GetMeterModel() equals 2. That branch reads the sample id at tokens[2] and the mode at tokens[4]. It takes its second branch when the model equals 3, where the sample id is tokens[0]. Inside the first branch, ids 251 and 252 count as log replies, which carry an extra standard-number field. Inside the second branch, only ids 235 and 236 read an offset pair before the standard number. The Ion, mV and log parsers use the same literal 2. The conductivity, resistivity and TDS parsers compare against (int)MeterModel.MODEL_MODEL, an enum whose only member is DeviceData.AB. So one idea is written three ways.

My plan is to compare directly against DeviceData.AB and DeviceData.A450 everywhere and drop the wrapper enum. Keeping the enum and extending it would just add a second name for the same device codes. For ids, pHLogResponseData already declares CH1/CH2_pH_LOG_RESPONSE_ID as 251 and 252, so I use those. I refer to the measurement ids as CH1/CH2_pH_MEAS_RESPONSE_ID on pHMeasRespData. The dispatcher that builds the objects should pass those same names instead of 235 and the other literal ids. I still need to confirm those constants exist on the measurement classes with the old values, and declare them if not. The key risk is that the substitution must not change behaviour. I have to check that DeviceData.AB is 2 and DeviceData.A450 is 3 as GetMeterModel() returns them, and that the comparisons still type-check without the old int cast. The comments still say "Model 2" and "Model 3". That is acceptable, but it may be clearer to name the device.

A test should feed identical token arrays through each parser under both model values and assert the same fields and m_LastIndex as before. For pH on AB, it should cover a log id versus a live id (last index 15 versus 14). For A450, it should check that a measurement id reads the offset at tokens[10] and a log id reads the standard number there.